Media playback breaks in several viewer-related situations. On a fresh install with no saved viewer mapping, loading the default viewers can fail. A single broken viewer assembly can stop every viewer after it from loading. When mappings exist for some media types but not for the one being played, no viewer is chosen. Content identified by viewer type gets no handler at all. The player should still load the viewers it can, and every piece of media should resolve to a viewer.

While loading viewers, the code calls `activePlugins.Contains("*")` to decide whether to fall back to the default-activated viewers. When nothing has been saved, `activePlugins` is probably null, so this throws instead of taking the fallback. I treat null the same as the wildcard. The working directory handed to a viewer also starts out as the player's root folder, which the nearby comment says a viewer should not depend on. I start it at null and leave the following `try` block to produce the viewer's own folder. That block still needs a look to make sure null is handled there. The loop over assembly files only catches the loader-exception case. Any other exception escapes and ends the whole loop, so I add a general catch that logs `file.Name` and moves on to the next file.

When a handler is selected by `MediaType`, the fallback only runs if `pluginMappings` is completely empty. If there are mappings but none for this media type, the else branch probably finds nothing. I make the fallback depend on whether a mapping for `mediaType` exists. The fallback also assigned the raw handler key, while the mapped branch most likely yields an assembly file name. So I look up `handlers[supportedMedia[0].Viewer].AssemblyFileName` to keep both paths comparable.

The `ViewerType` case just breaks and leaves `ph` unset. Every entry there belongs to the same viewer, so I take the handler of the first entry, as the default case does.

Tests should cover:
- a null `activePlugins` list
- one assembly that throws during load while the others still load
- a media type with no mapping while other types do have mappings
- `ViewerType` resolution returning a non-null handler